The MPI node export looks up the node, and records its "NodeType", using an operating-mode value (AttributeMetaInformation.OperatingMode.IsMpi). That mixes up operating mode and node type. The export should use the same node-type identification as the DP and Profinet handlers, so lookups and exported data stay consistent.

Today GetNodeAttributes in the MPI export handler casts AttributeMetaInformation.OperatingMode.IsMpi to int for two things. It passes it to NavigationUtilities.GetNode to find the node of the submodule, and it writes it into the exported "NodeType" entry. The comment even says the mode value is "recorded as the node type". An operating-mode enum is the wrong concept for both uses. The DP handler has the same problem with IsDp, and the Profinet side passes ProfinetNodeType.PnNode. I am moving all of them to the shared NodeType enum: Mpi here, Dp and Ie elsewhere, and Fixed where IpiNodeType.Fixed was used.

I am making a one-to-one swap here rather than a wider rewrite, because the handler logic itself is fine. The edge case is the numeric value. If NodeType.Mpi does not equal the old IsMpi integer, then existing importers or earlier exported data would read "NodeType" differently. I still need to check that, and also check how the import side compares the value. A test should pin down that the MPI export writes (int)NodeType.Mpi and that GetNode still finds the MPI node. The now outdated comment about the operating mode should probably be reworded.